In the automation wrapper layer, loop and cast locals carry generic names such as obj, array, singleton2 and singleton3. The same name often covers quite different things: a guide primitive, a block primitive, a face, a target edge, a radius parameter. That makes the iteration code in the sketch-figure, extent and figure-wrapping paths hard to read and easy to misread in review. Give these locals names that say what they hold. Behaviour must not change: the same calls, the same casts and the same order of results.

In this file three places use a local named obj. The first is the loop that appends guide elements to the display sequence before building RenvonixSketchFigures. The second is the pair of loops that add each IBlockPrimitive's figure extents into extent. The third is the cast of argument to IBlockPrimitive ahead of the figure-type tests. In the first loop the value is still an untyped System.Object, while in the other two it is a cast primitive, yet the name gives no hint of this. I plan to call the first one guidePrimitive and the others primitive. Each is declared inside its own while body or method block, so reusing primitive in both extent loops does not clash.

I am renaming only and leaving types as they are. Tightening the guide-loop local to IBlockPrimitive would add a cast that could throw where disp.add currently accepts anything. So the declared types, the casts, the iterator calls (nextElement) and the order of additions stay exactly as they are. The existing comments are still correct, including the point that display figures come first and guide figures after, and the open question of whether getDisplayPrimitives returns a copy. I will keep them word for word.

The related files get the same treatment: faceItem, target, startRadius and endRadius for the iterator values; snapshot and item in the collector; invokeArgs for the argument array; and repositoryContext, clientContext and clientShell in place of singleton, singleton2 and singleton3. The one edge case is a new name shadowing a field or another local. For example, figure already exists as a local in the wrapping method, which is why I use primitive there rather than figure. I need to check each scope for this. The code should compile with no change in behaviour. Existing tests on figure enumeration order, extent computation and collector indexing should pass unchanged, and a quick look at the extent result for a sketch that has both display and guide primitives would confirm it.